The platform certificate installer class has become hard to read in a few places, and I want it tidied without changing behaviour. The BouncyCastle attribute certificate type is written out fully qualified everywhere. One local in the ".cer" branch uses PascalCase, unlike other locals. In the RIM/swidtag UEFI step, two variables with near-identical names hold different things, raw bytes versus a timestamp, which makes the skip check easy to misread. That check also has redundant parentheses and a throwaway result variable. Installation outcomes, log messages and return values must stay exactly as they are.

This class spells out Org.BouncyCastle.X509.X509V2AttributeCertificate in full in three places: the local in the method that installs from a byte buffer, and the parameters of InstallCertificateBundleIntoEsp and InstallCertificateBundleIntoUefi. Nothing requires that. Importing the namespace once and using the short type name makes those signatures readable. Before doing that I still need to check the using directives at the top of the file, which I haven't reviewed yet. If something there brings in another type called X509V2AttributeCertificate, the short name becomes ambiguous and the build breaks. The System.Security.Cryptography namespaces are the obvious thing to look for.

In the ".cer" case of the file-extension switch, the local holding the bytes from ReadCertificateFromFile is called CertificateBytes. That reads like a property or type, not a local. I'll rename it to certificateBytes to match the other locals, and the CertificateBundle constructor call that passes PlatCertBytes gets the same rename. I do need to make sure the method holding this switch has no parameter or other local already named certificateBytes. The buffer-based install method has a parameter with exactly that name. If the switch turns out to live in that same method, the rename won't compile and I'd need a different name.

The swidtag step is where the naming hurts most. Right now swidOnUefi holds the raw bytes from GetRawVariable("HpRimBase"), and swidInUefi holds the timestamp parsed from those bytes by GetSwidtagNotBefore. Those names differ by one preposition but hold completely different kinds of data. Anyone reading the comparison has to scroll back to see which is the byte array. I'll call the raw bytes something that says they are the file read from UEFI. Then swidOnUefi becomes the parsed timestamp, which sits next to swidToInstall as a matching pair. The null guard stays as it is: if the variable read returns null, the parsed value is null and parsing is skipped.

The condition itself keeps its meaning. Installation is skipped only when both timestamps have values and the one already in UEFI is greater than or equal to the one being installed. A missing or unreadable timestamp on either side still means the variable gets overwritten, as the existing comment says. Apart from the rename, the only change there is dropping the doubled outer parentheses. The lifted >= on nullable values would return false for nulls anyway, but I'm keeping the explicit HasValue checks because they make the intent obvious. I'm also removing the result temporary and calling SetRawVariable directly in the if. It is still called exactly once, with the same arguments, and the error log and false return on failure stay as they are.

I'm not changing behaviour anywhere else. The log text, the "HpRimBase" variable name, the success path and the ESP install logic stay as they are. Since every edit is local to this class, no callers or interfaces should need updating, apart from recompiling against the same signatures.

Tests should confirm nothing moved. The UEFI RIM step should skip and return true when the stored timestamp equals the new one, and also when it is newer. It should write when the stored one is older. It should write when GetRawVariable returns null, and also when either timestamp fails to parse. It should return false and log the error when SetRawVariable fails. A ".cer" file should still produce a bundle whose name is the file stem plus ".cer" and whose bytes are what the utilities returned.